The direct-view list grows without limit while frames keep arriving, so it fills with stale entries. The message list is also touched from more than one thread without protection. The direct view should keep only the newest few frames, and message handling should not break under concurrent access.

In the non-filtered branch, each decoded frame goes onto listaBezposrednia as a formatted line. That line holds the serial number, a byte of the hex packet, the decrypted data, its readable form, the read time and the full hex. Nothing ever trims the list, so during a long session it only grows. I will cap it before each add by dropping the oldest entries from index 0 while Count - 1 is greater than 8. That leaves at most nine entries before the add and ten after it. I use a loop rather than a single RemoveAt so that a list already over the limit shrinks back down in one pass.

Separately, komunikaty is a plain ArrayList. It is probably filled from the receive path and read by the UI, so I will wrap it with ArrayList.Synchronized, which guards individual calls without touching any caller. Enumeration still needs its own lock, and the readers of komunikaty still need a look for that.

A test should feed more than ten frames through the unfiltered path and check that only the newest ten remain, in arrival order.